When an XmlSerializer is requested with extra types, the SerializationManager caches it by root type alone. A later request for the same root type with different extra types gets the earlier serializer back, and that serializer does not know the new types. Each distinct combination should get its own correct serializer.

Right now cacheWithExtraTypes is a Dictionary keyed on Type. The extra-types lookup calls TryGetValue with just the root type. So the first caller that asks for, say, XmlColorPalette with XmlColorReference fixes what every later caller receives. Someone who asks for XmlColorPalette with XmlNamedReference silently gets a serializer that cannot handle that type. I'll key the cache on the root type together with the extra types. The simplest stable key is a string: the root type's AssemblyQualifiedName joined by "|" with each extra type's AssemblyQualifiedName, in the order the caller passes them. Assembly-qualified names keep same-named types from different assemblies apart.

Because the key is order-sensitive, the same set of types passed in a different order makes a second, equivalent serializer. That wastes memory but gives correct output, and it is simpler than sorting. The branch that handles no extra types still goes to GetXmlSerializerForType, so the plain cache is left as it is. The existing test already checks that the same combination returns the same instance. I'll add an assertion that a different extra type for the same root returns a different serializer.